The lobby never shows a notice when a monthly monster season is open, so players can miss the season and its quests. Add the notice, with confirm opening the season's quests. Season lookup has to use the user's local time so that season boundaries follow the player's own clock.

Right now GetMonthlyMonsterSeasonData and GetValidMonthlyMonsterDatas take a DateTime and turn it into unix seconds with ToUnix. Then they compare the result with the table's open_date/close_date or release_date. The lobby notice needs the season that is open in the user's local time. The lobby already holds that value as UserDataManager.ConvertUtcToUserLocalTime(GameTime.ServerUtcNow), which is probably a unix long. Taking it as a DateTime would mean rebuilding a DateTime only to have ToUnix undo it again, and a mismatched Kind could shift it by the local offset. So I'll change both methods to accept a long and cast it to ulong. The comparison stays as it is: open_date <= t && t < close_date for a season, and release_date <= t for a released monster.

A negative time would wrap when cast, but a local unix time should never be negative. Every other caller of these two methods has to be checked and moved to the long form. Tests should pin down three things. The notice shows on entering the lobby while a season is open. Confirm opens the quests dialog. Cancel opens nothing.